Task dialogs can only offer plain buttons, each with an id and text. Callers need a button that opens a menu of further choices, where picking one returns that choice's id, and a button marked as needing administrator rights. Writing simple buttons as an (id, text) pair should also work.

Right now TaskDialogButton has only a ButtonId and a ButtonText, set by its two-argument constructor. A menu of further choices cannot be expressed, and neither can the mark that pressing a button needs elevation. I am adding a SubButtons array, nullable so that a plain button stays a plain button, and an ElevationRequired flag. A new constructor chains to the existing one and takes an IList of Tuple<int, string> for the choices. It converts them into TaskDialogButton instances so the rest of the code handles a single type. A null list leaves SubButtons null. An implicit conversion from an (int, string) tuple keeps short call sites readable.

Every place that enumerates buttons has to know about the sub-buttons. In TaskDialog, the loop over Buttons now yields each button's SubButtons right after the button itself, so their ids count as valid results. Tests should cover these cases. A null sub-list gives null SubButtons. Tuple items map to the correct id and text. The enumeration lists the sub-buttons directly after their parent, and choosing a sub-button returns its own id.